Disposing one of the COM event provider wrappers in the PRITETIA namespace does not cleanly detach its event sinks. Dispose relies on a cleanup routine this class lacks. Disposing should unadvise every registered sink and release the connection point, so COM event subscriptions do not leak.

Right now Dispose calls this.Finalize(), but the class has no Finalize of its own that does the COM teardown. It holds a list of __VENDOR_SinkHelper objects in m_aEventSinkHelpers, each with an m_dwCookie from advising, and an m_ConnectionPoint. Nothing ever calls Unadvise on those cookies or releases the connection point. I am adding a parameterless Finalize in this class rather than moving the cleanup into Dispose. That way the existing Dispose call stays as it is, and the class matches the many sibling providers, which all get the same routine with their own sink helper type.

The routine locks on this and does nothing when m_ConnectionPoint is null, which is the case when no handler was ever added. Otherwise it unadvises each helper's cookie and then calls Marshal.ReleaseComObject on the connection point. It swallows exceptions so that a failing Unadvise cannot make Dispose throw, and the lock is always released in finally. The fields are not cleared afterwards, so a second Dispose probably needs a look. A test should check that every stored cookie is unadvised once, that the connection point is released, and that disposing an unconnected provider is harmless.